Calling DeleteChild(null) is supposed to clear every child of an object, but across many of the V4xx implementation classes it stops early. In this class a null argument clears only the short name fragments and leaves LongName, Desc, AdminData, Introduction, Annotations and VariationPoint in place. A null call should delete all children, while deleting one specific child should still touch only that child.

The DeleteChild override tests each child slot in order. Every test passes when objectToBeDeleted is null, but every branch ends in an unconditional return. A null argument therefore matches the first branch, deletes the ShortNameFragments collection's children, and returns. The existing comment says exactly that. The later slots are never reached. The same pattern is in many sibling classes: Label before AnnotationText, CyclicTiming before EventControlledTiming, and others. Some of those use an else-if chain, which has the same effect.

My fix is to make each return conditional on a non-null argument. For a specific object the first match still returns, so single-child deletion keeps its current behaviour. For null every branch runs in turn. The alternative is a separate clear-all path, but that would duplicate the list of slots and could drift out of step with it, so I keep one chain. The comment has to change to say that null deletes every child. For the collections, null is passed through to their own DeleteChild, which is probably what clears them, but that still needs a look. I need to apply the same conditional-return pattern, or drop the else, in every affected class.

A test should call DeleteChild(null) on a fully populated object and check that every property is null and every collection is empty. It should also delete a single child, LongName for example, and check that the other children stay untouched.